When a user is updated with a new password, the password is hashed and stored without being checked against the configured password rules. A weak password can therefore slip through on update. It should be rejected exactly as it would be when the user is created.

The update method in ServicioUsers first confirms the user exists through ValidaExistencia. If a password is supplied, it sets user.PasswordHash directly with _userManager.PasswordHasher.HashPassword and then calls UpdateAsync, checking the result with ValidaResultadoIdentity. Writing the hash directly skips the password validators that creation probably runs, so the configured rules are never applied on update. I could switch to RemovePasswordAsync followed by AddPasswordAsync, which validates. But that saves the user separately and adds more round trips before the UpdateAsync that already follows.

Instead I keep the direct hash. Before it, I loop over _userManager.PasswordValidators, call ValidateAsync with the manager, the user and the password, and pass each result through ValidaResultadoIdentity. That way a failure raises the same kind of error the rest of the service uses, and nothing is hashed or saved. When the password is null, no validation runs. Tests should check that an update with a non-compliant password fails and leaves the stored hash unchanged. They should also check that a compliant password and a null password still update normally.